The box management panel has misleading names. The grid that lists boxes is called dgvBox, but its selection handler is named as if it belonged to the lab grid. The cupboard-check helper has a misspelled name, and the refresh handler's task variable is named for data manipulation, though it only reloads the list. These names slow down anyone reading or searching the code. Rename them to match what they do, with no change in behaviour.

In the box panel, the handler wired to dgvBox.SelectionChanged is named dgvLab_SelectionChanged. It is probably left over from copying the lab panel, and it reads as if it reacts to a lab grid. The same handler is queued through mainForm.BeginInvoke at the end of the reload, so that the selected row is shown again in the refreshed lists. checkCupoardChange is misspelled, and it is called in two places: after the cupboards in a lab are reloaded, and from the handler that runs when groupBox is enabled. In refreshBox_Click, the Task that runs listBoxes is called manipulateData, though it only lists boxes.

I am doing plain renames only. No method body or control flow changes. The handler becomes dgvBox_SelectionChanged, and I have to update its references in three places: its definition, the BeginInvoke lambda, and the event subscription in the designer file. If I miss the designer file, the build fails. checkCupboardChange is renamed at its definition and at both call sites. The local variable becomes listTask.

I will search the rest of the project for the old names in case other partial files refer to them. A test only has to confirm that the project compiles and that selecting a row in the box grid still fills the fields as before.